Under Mono the Process Explorer fails to open in its docked Visio window. There is no user32 there, so the native calls that make the form a child window and size it throw. Instead, the form should still appear inside the anchored window and fill it, as it does on Windows. The same holds for the other docked forms of the add-in, so it can run outside Windows.

Today the Process Explorer embeds its form in four native steps. It sets the form's window style to WS_CHILD | WS_VISIBLE, calls SetParent with the Visio window handle, then calls MoveWindow twice: first one pixel smaller, then at full size, so a real resize always happens. Under Mono these calls fail to bind, with DllNotFoundException or EntryPointNotFoundException, and that exception escapes and stops the setup. The event subscription after it is then probably never reached. I wrap just those four calls in a try. The catch has a filter that only matches a missing user32, so a genuine failure on Windows still surfaces. In the catch I hand the form to a shared helper. It looks up the host control by the parent handle, clears TopLevel, removes the border, docks the form to fill and shows it.

That helper lives in one place and is also used by the validation violation list and the attribute grid, which have the same pattern. Docking to fill replaces the MoveWindow resize trick, since layout follows the host. If Control.FromHandle finds no control for the handle, the helper throws InvalidOperationException rather than failing silently. That path still needs a look under Mono. A test should pin down that IsMissingUser32 accepts both exception types and nothing else, and that Embed leaves the form as a non-top-level, fill-docked child of the host.